The torque-tuning gains test checks only that a helper converts Kp and Ki into a 16-bit value and a scale. It never shows that the tuning view model actually writes them to the drive. It also assumes a 20 kHz current loop. I want the test to run the real tuning flow at 1 kHz bandwidth and check the drive's current-loop objects. The test should also leave the drive as it found it.

The present test in this file runs the multisinus identification and rebuilds Kp = L wc and Ki = R wc at 1 kHz with a fixed ts of 1/20000. It then calls TuningUtils.GetCurrentLoopControlDriveValuesFromEMCLValues and checks that u16Kp and u16Ki match the gains times 2^u8Scale and that u16Kp lies in 32768..65535. It also pins scale 16 for sub-unity gains. That exercises a conversion helper, not what the wizard puts into 0x2502:01/02/03. The hard-coded Ts may also not match the drive's real loop rate. I am moving the test to the file that has OnCurrentDrive and Read, and deleting it here.

In its new home the test builds a TorqueTuningViewModel and runs its identification worker method directly, because completion goes through the WPF dispatcher. It sets DesiredBandwidth to 1000 and executes ApplyGainsCommand. Then it reads Ts as 1/0x2A0B:02 and the scale from 0x2502:03. It asserts Kp and Ki·Ts times 2^scale against the written objects. The range check goes on the larger of the two values, since either gain may set the scale. Original values are restored in a finally block. I am dropping the scale-16 assertion for gains below one.